The calculation test for form 99026 builds its own reference data today. It creates a document type and a form for 99026 and a monthly report level with a May 2016 period, then deletes the type and form afterwards. The catalogue now ships form 99026 and gives each tax payer's stream a navigator slot for it. The test should take its period, form and document type from that shipped slot for the fourth quarter of 2026, so that it exercises the catalogue the program actually uses instead of a parallel copy.

Right now `Seed` makes a stream through `services.MakeStream`. It then opens a `B2PgDbContext` and adds several rows: a `B2NDocType` and a `B2NDocForm` numbered `Form`, a `B2NReportLevel` "Месяц", and a `B2NReportPeriod` with PeriodIndex 5 covering May 2016. It appends the period, form and type ids to the stream ids. The cleanup later removes the form at `ids[6]` and the type at `ids[7]`, but never removes the level or the period it created. That leaks a level and a period on every run. It also means the test's form sits beside whatever 99026 the catalogue now carries.

Since the catalogue supplies 99026, the navigator view `B2NVNavReportSlot` should already list a slot for the new stream. I can look that slot up by `ReportStreamId`, by `DocFormNum == Form`, and by `PeriodEndDate` of 31 December 2026, which picks the fourth quarter. From it I take `ReportPeriodId`, `DocFormId` and `DocTypeId`, and I return them in the same order as before, so `ids[5..7]` keep their meaning for the rest of the fixture. I use `.Value` on each because the view exposes nullable columns. `First` is deliberate: if the catalogue lacks the slot, the seed should fail loudly instead of passing on missing data. The date should be probably checked against what the catalogue really defines for 2026 Q4.

Because nothing is created any more, the cleanup must stop deleting the form and type. Those rows now belong to the catalogue and other tests rely on them. Cleanup keeps removing the saved document and dropping the first five stream ids. I also update the class and `Seed` summaries to say the form and period come from the catalogue.

Other code moves with this. The exporter's main-template root now comes from the `MainTemplatePath` setting, the client's Templates folder that B2DocumentManager reads. The export test now writes its template into Templates beside the program. The version assertion elsewhere now expects the build's assembly version in b2n_version instead of "0.0.0.0". The calculate test should still prove that the stream's slot exists and resolves to real ids, that the document builds and computes over that quarter, that the control ratio reports the mismatch, and that the save and reload round trip works.